Tests in another class need the same setup the content tests already have: log in through the title, then enter, through the worlds page, a room the player created. Today that setup is private to the content test class, it hands the room back only through an instance field, and it offers no point between login and the worlds page. That is where a second client (for example Aki's peer) has to connect to the world server so that it is present when the player arrives. The wanted outcome is a reusable entry into the player's own room that returns the room and can run caller code after login. Existing content tests must keep working unchanged.

Right now EnterOwnRoom is a private instance method of the content tests. It seals a bundle under a fresh binary code, logs in, closes the tutorial popup and creates room 40 owned by the last account. It stores that room in the instance's room field, walks the worlds page to "Hall", confirms the join and then waits. The wait checks roomInfo's uuid, that no join request is pending, that the load manager is gone and that IWClient is in the room. A new test in another class wants the user in their own room with Aki already connected. That class can't call an instance method on ContentTests, and it can't use the field.

I'll make the method internal static, with an out parameter for the room and an optional loggedIn action. I invoke the action after the room is added to WebApiServer.Rooms and before the worlds menu opens. At that point the account exists and room 40 is registered, so a peer can connect to WorldServer for room 40 before the user joins. Because the method becomes static it can't read the room field inside the wait lambda, and a lambda can't capture an out parameter anyway. So I pull the uuid into a local and wait on RoomTests.InRoom(uuid). That helper probably wraps the same four checks the inline condition had, but I still need to look at it. An instance overload, EnterOwnRoom(roots), forwards with out room, so existing content tests keep their call sites and field.

I considered a separate builder or duplicating the setup in the other class. Both would copy the bundle, login and menu steps, which already have fiddly waits. An optional callback changes nothing for callers that pass null.

Other files need to follow. The other class's cleanup has to remove room 40 from WebApiServer.Rooms. It also has to drop the added Aki account, whose uuid is random, so it has to match on characterId 90 and not on a fixed uuid. The old reset of Rooms[0].ownerUuid looks unneeded there now. A test should pin down that a peer created in the callback is joined and visible once the user lands in room 40: Aki's avatar should appear and be reachable from the member list. The existing owner gimmick tests should still pass through the forwarding overload.